The workspace pagination helper passes any page size above 100 straight through, so callers can ask for oversized pages that the service may reject or handle badly. Values above the upper limit should be capped at 100, just as values below 1 already fall back to it.

Right now the method in WorkspacePaginationExtensions takes limitPerPage, defaulting to UpperLimitPerPage (100). It replaces only values below 1 with that constant, and anything larger goes through unchanged. The doc comment on the constant even says larger values are passed on unchanged. Despite its name, the "upper limit" never actually acts as an upper bound. The simplest fix is to widen the existing guard so values greater than UpperLimitPerPage are also replaced by it. I could use Math.Clamp instead, but that would map values below 1 to 1 rather than to 100, which changes the current fallback. Keeping one condition that replaces both out-of-range cases keeps that fallback as it is. The doc comment has to be updated to say the constant is also the cap.

For edge cases, 100 itself must pass through untouched, since the check is strictly greater than. Values of 0 and negatives still become 100. Tests should check that 1, 100 and 101 come out as 1, 100 and 100, and that 0 comes out as 100.